The error-lookup code that fills a custom exception's Name, Details and Resolution from the error XML uses local variables called `node1` and `node2`. Those names say nothing about what the nodes are, so the lookup is harder to read and review than it should be. The variables should carry names that reflect their roles, and the method's behaviour must stay exactly as it is.

Right now the method selects the error element with the XPath //error[id='N'] and keeps it in `node1`. If that node is null it traces an error and returns false. Otherwise it reuses `node2` to look up the optional name, details and resolution children one after another. For each child it finds, it copies InnerText into `custException`. It returns true even if some children are missing. The logic is fine. The trouble is that `node1` and `node2` hide the fact that one is the matched error element and the other is a scratch slot for each child.

I'm renaming them `errorNode` and `childNode`. That matches the config reader, where `node1` becomes `publishNode`. I'm keeping the single reused child variable instead of adding three separate ones, so the shape of the code stays the same. I'm not touching the XPath strings, the null checks, the trace message or the return values. A test should confirm that behaviour is unchanged: a missing id returns false, a complete entry fills all three fields, and an entry missing a child still returns true with that field left unset.